On the "Parâmetros do Imposto e Parceiro" screen, a user picks a company, clicks a cell of an already saved row, and then clicks into a different column on the new item row to type a new entry. When the user fills in the withholding code, partner, tax code and CFOP and presses OK, the new entry is not saved as a second row. The typing ends up handled against the saved row above instead. The saved row must stay exactly as it was, and the new row must be added with its name columns looked up correctly.

The screen opens the cell editor from its FocusedColumnChanged handler. When the user clicks a cell in another column on a different row, the grid raises FocusedColumnChanged before it moves focus to the clicked row. At that moment the focused row is still the saved one, so the handler opens the editor there. That is my reading of the symptom: the click that should put the user on the new item row instead starts an edit on the row above. The next value typed is then treated as belonging to the saved row, or the new row is never committed, and after OK the table shows no second entry.

The fix belongs in the form's event handling, and I still need to read that code to place it. The editor has to open on the row the click actually lands on. Two ways come to mind. One is to stop opening the editor from FocusedColumnChanged. The other is to defer it until the row focus has settled. Dropping the handler could break keyboard navigation between columns, which probably depends on it. So I lean toward making the handler work on the row the grid is about to focus, or moving the open to a point after the focused row has changed.

For the regression test I want to drive real clicks through the grid, not set row values directly, because the bug depends on the order of grid events. The view exposes an internal `Display` DataGridView field on ColumnView. Setting its CurrentCell copies what a mouse click does to focus, and pumping messages afterwards lets the events run. The test first clicks CfopCode on row 0, the saved row, so focus starts on a saved row in a column different from the first one typed into. It then clicks each field on row 1, which is the new item row shown last, calls ShowEditor and sets the editor's EditValue the way typing would. Finally it clicks back to row 0 to commit and presses cmdOK through Screens.Answering so any confirmation prompt gets answered.

The test inserts its own data so it does not depend on the environment: a CompanySource with id 950602, OWHT withholding codes Z53 and Z54, OSTC tax codes Z53T and Z54T, and one saved SettingTaxPartner row for Z53 with card C0001. The expected second row carries CardName "Mercado Beta SA" for C0002. That relies on business partner C0002 already existing, and I should check that it does. The finally block deletes the log rows before the partner rows, then the tax codes, withholding codes and company, so a failure leaves nothing behind.

The assertions check two things. First, the click outcome must report no errors. Second, the table, ordered by WtCode, must hold exactly two concatenated rows: the untouched Z53 row with its original 5933 CFOP, and a Z54 row with WtName "Retido Z54", the looked-up card name, Z54T and 5102. This covers both halves of the bug. The saved row must not pick up the typed values, and the new row must exist with its lookups done.

The fixture is NonParallelizable, like the other UI fixtures, because it drives the shared add-on UI thread. It sits next to the existing approval substitute tests in the same file, which needs the ContractOne.UI.Settings using for SettingTaxPartnerForm. After fixing the handler I also want to check that plain keyboard column changes on a single row still open the editor, since that is probably why the handler exists.